The field-description enums use an inconsistent "no value" member: the comparison type calls it Nope and the field type calls it None. Both should use one clear name, so that every formatter in the project compiles against the renamed sentinel and behaves exactly as it does today.

FormatField checks fieldDescription.ComparisonType against EComparisonType.Nope. It checks fieldDescription.FieldType against EType.None. Each check skips its formatting branch when the description carries no type. Now that both enums' empty member becomes Undefined, every such comparison has to name Undefined or the project stops compiling. This is a rename and nothing more: the guard conditions and the switch bodies stay as they are. It is not a chance to rework the logic.

The same FormatField shape is repeated in at least one other formatter, and another place tests ComparisonFieldType and FieldType against EType. All of them need the same edit. I still need to look for remaining uses of Nope or None, including serialized settings that might store the enum by name; those would probably break on load. A test should pin that a description with Undefined types produces the same output as before.